The SPED Fiscal file that batches download does not carry the company's name in the opening 0000 record after the period dates. The record must name the company so the file matches the expected layout and the tax authority's validator accepts it.

For the first line, the test for the downloaded batch only checks that it begins with |0000|020|0|01022023|28022023|. So the generator writes the layout version, purpose code and period dates, but what follows the end date is probably empty or the wrong field. In the EFD ICMS/IPI layout the field after the end date is the taxpayer's name. I want that value to come from the company that owns the batch, read from its stored registration. I don't want a constant, and I don't want it taken from the user who requests the download. The test fixture's company should appear there as BELNERO. Whether that is its stored spelling or a normalised form still needs a look.

I have to be careful with the value itself. A name containing the pipe separator would break the record, so it needs cleaning. If the company has no name, the output should be predictable. The fields that come after the name in record 0000 must keep their order. The strongest thing the test can pin down is that the name sits directly after the period end date. The existing C100, C170 and E110 assertions should keep passing unchanged.